The Linux update check reads the update feed inconsistently. A feed that carries both a generic and a Linux-specific download URL at the top level should always give the Linux one. A feed that only has a generic top-level "instructions" entry currently shows Linux users no instructions at all.

Today the download URL is looked up first in the linux element, then at the root through one GetChildValue call naming both "linuxDownloadUrl" and "downloadUrl". If neither is found it falls back to Constants.LinuxDownloadUrl. I'm not certain how GetChildValue picks between several names that are all present; it may follow document order rather than argument order. Either way, the Linux-specific key should win. Instructions have a different gap: at the root only "linuxInstructions" is consulted, so a plain "instructions" entry is ignored and the result becomes an empty string.

I'm splitting the root lookups into chained single-name calls. "linuxDownloadUrl" comes before "downloadUrl", and "linuxInstructions" before "instructions", so precedence no longer depends on GetChildValue's internals. The linux element is still checked first, and the existing final fallbacks stay. Tests should use a feed that lists a generic "downloadUrl" ahead of "linuxDownloadUrl" at the root and expect the Linux URL. They should also check that a root-only "instructions" entry now comes through, and that a feed with none of these keys still yields the constant URL and empty instructions.